In GameLevelObject, the spot that starts a rotation sequence on the current capsule puts the two timing settings from the game config into locals named t1 and t2. The names say nothing about what the values mean. Rename them so the code reads on its own, with no change in behaviour.

When a capsule exists, this method reads time_to_change_speed and time_to_wait from GameManager.Instance.Config.game_settings into locals called t1 and t2. It passes them to _currentCapsule.SetRotationSequence along with the sequence, then stores the sequence in _sequence so ContinueCurrentSequence can restart it. Anyone reading the call has to check back up the method to learn which number is which. Since the two values are both durations, a swapped argument would be easy to miss. I'll name the locals timeToChangeSpeed and timeToWait, matching the config fields. I won't inline the config reads, because the named locals keep the call short and plainly labelled.

This is the same kind of cleanup as the renames going into GameManager and the config loader: partProgress, countOfgents, b and JsonText. The argument order and the null check stay as they are, and so does the remembered _sequence. There is no logic to test. A compile and a quick play-through to see the capsule still rotates is enough.